The row-saving routine in the persistence layer works out SQL parameter names in more than one place. It binds values under "@p" plus a running number, then rebuilds the same names for the INSERT values list and again for the UPDATE SET clause, and the UPDATE branch rewrites the column-name list in place to do it. The INSERT and UPDATE statements sent to the data access layer should stay exactly as they are now. The parameter names should be decided once, so a later change to naming cannot leave the SQL and the bound values out of step.

Today the save method loops over _o_Class.Columns for added or modified rows and stores each value in o_values under "@p" + o_columns.Count, adding the column name to o_columns. For DataRowState.Added, the VALUES list is rebuilt from the private static Indexes helper, which returns "0".."n-1", joined behind "@p". For DataRowState.Modified, a loop appends "=@p" + i to each entry of o_columns before the SET clause is joined. This gives three separate pieces of naming logic that only agree because they happen to count the same way. The Modified branch also changes o_columns, which is easy to miss if anything later reads that list.

My plan is to record each name the moment it is created. Inside the column loop I compute the parameter string once, use it as the o_values key, and also add it to a parameter list and a "column=parameter" assignment list. INSERT then joins o_columns and the parameter list, and UPDATE joins the assignments, so o_columns is no longer changed. Once nothing uses Indexes I can delete it. Because it is private, only this class can call it, but I will search the class to confirm. I am not changing the key handling in o_keys. Its parameters still need a check that they cannot clash with the column parameters, and the Deleted branch still leaves the column lists empty.

A test should build a table with two or more columns. An added row should produce "INSERT INTO t (a, b) VALUES (@p0, @p1)", and a modified row should produce "SET a=@p0, b=@p1" followed by the same WHERE clause as before. In both cases the o_values keys should match the names used in the SQL. A deleted row should still produce only the DELETE with its key conditions.